When the program crashes, the exception is written to a log on the user's machine and then shown, but the log never reaches us. We only learn about crashes if a user happens to report one. The crash log should be sent to the service's exception-log area as part of the crash handling. A log that was sent should not pile up locally. A log that cannot be sent, for example because the service refuses it, should stay on the machine so it can go out with a later one. A crash must still be shown even when sending fails.

Today `HandleUnhandledException` in `ExceptionHandlerForm` does three things in order. It creates the app-data folder and writes the exception through `ExceptionHandler.WriteUnhandledExceptionToLog`, swallowing any failure to a console message. It prints the exception, fills the details box, shows the dialog and calls `Environment.Exit(-1)`. Nothing uploads. The form lives in the `Renvirel.ExceptionManager` library. The code that talks to the service, `WebDavClient`, sits on the program side and is reached through `CyvaNiaExe::` aliases in the tests. So the library probably cannot call it directly without a dependency in the wrong direction.

I plan to keep the form ignorant of the network. It gets a public static `UploadExceptionLog` action, and the launcher fills it where it already hooks the form's handlers: `BrowseLauncher.PrepareToLaunch` sets it to `WebDavClient.UploadExceptionLog`. I move the writing and the upload into a private `WriteAndUploadExceptionLog` so the dialog and the exit stay separate from that work. After a successful upload I call `ExceptionLogWriter.RemoveExceptionlogFile()`. On any upload exception I only write to the console and leave the file in place, so it travels with the next crash. When no uploader is set, the behaviour stays as it is today. I also switch `UrlExceptionlogs` from hard-coded hosts to `RemoteStructure.ProductionServerUrl` and `RemoteStructure.TestingServerUrl`, so that the test server actually receives the logs.

Testing needs care. I can't let the real handler run, because it shows a modal dialog and exits the process. So the test helper builds an `ExceptionHandlerForm`, lets `new BrowseLauncher(false, handler).PrepareToLaunch()` install everything, and then unhooks `CurrentDomain_UnhandledException` and `UnhandledThreadExceptionHandler` so the test process is not left with them. It then invokes the private `WriteAndUploadExceptionLog` by reflection. The count of sent logs is read from the `dav/public/exceptions` folder under `Installed.ServerData`, and a missing folder counts as zero.

The first test connects and forces a crash. It pins down three things: the local log is gone, exactly one more file is on the server, and one of the server files contains the exception message. The second test sets `PrivatePersonalSettings.Hash` to an unknown value of 64 `a` characters and rebuilds the manager with `WebDavClient.MakeManager()`, so the service refuses the upload. It checks that the local log still holds the message and that the server count is unchanged. It then removes the local file and expects a direct `UploadExceptionLog()` call to throw `NetException`. That pins down that a missing log is reported as an error, which the crash handler then swallows.